In the chart-of-accounts picker's tree view, at the certain (معین) level, choosing a certain account gives the wrong group. For certain 2315, under general 23 in group 2, the picker reports 23 as the group, the same value it reports as the general. The voucher grid's certain column receives this group and expects the group's own code, 2, as the grid shows it elsewhere. The picker should return the certain's code, its general's code and its group's own code, so that the voucher row gets the right group.

When a certain is chosen in the tree, the select handler finds the row whose dcCode equals SelectedCode. It takes that row's Code and cuts those trailing digits off the dcCode. For 2315 with Code 15, this leaves 23. The same number then goes into both SelectedCodeGroup and SelectedCodeGeneral. That is correct for the general. The group, though, is one level higher, and its value should be its own code, not a prefix.

String arithmetic cannot reliably get the group from the dcCode, because segment lengths differ from level to level. The tree data already links each row upward through dcidParent: the certain's parent is the general, and the general's parent is the group. So I keep the prefix logic for SelectedCodeGeneral. For the group, I move the row filter from the certain to its parent by dcid, then again to that row's parent, and parse the Code column of the row I end up on. The code assumes each filter finds a row, just as the existing lookup by dcCode does. If the tree data were incomplete this would throw, so it is worth checking that dtTree always holds the full parent chain.

A test should open the tree at the certain level, switch to the tree view, and put a small dtTree in place: group 2 (dcCode 2), general Code 3 with dcCode 23, and certain Code 15 with dcCode 2315. It then builds the nodes with fillTree_Fast, selects the deepest node and clicks select. It should check that SelectedCode is 2315, SelectedCodeGroup is 2 and SelectedCodeGeneral is 23, so the group and the general are checked as separate values.